In BrowseFile, the local variables have names that say nothing: a bool called flag holds whether the user confirmed the file dialog, and a string called str holds the folder the dialog starts in. Readers have to work out what each one means from context. The code should use descriptive local names while BrowseFile's behaviour and its return value stay exactly as they are.

BrowseFile takes the text box contents and tries Path.GetFullPath on them. If that throws, it falls back to Application.StartupPath, and the result goes into str. The dialog then opens in str if str is an existing directory, and otherwise in its parent. flag records whether ShowDialog returned OK. When it did, the text box gets the chosen file name with the startup-folder prefix removed, and flag is returned. I'm renaming str to startPath and flag to chosen. The names are local, so callers of BrowseFile don't change. I'll keep the try/catch, the filter string, and the Directory.Exists choice exactly as they are, so nothing else shifts with the rename. The existing comments still read correctly with the new names.

This goes with the same kind of cleanup elsewhere in the project, where names like b, dd and flag become capture, statistics and passed. I'm not restructuring anything. No new test is needed. An existing check that browsing returns true on OK and false on cancel, and writes the startup-relative path into the text box, should still pass, and it's worth running that check again.